Across the app's forms, push buttons such as Find Sow, Show Sows, OK and the delete and move buttons are 20 pixels tall. That looks cramped, and their captions probably get clipped. Every one should be a bit taller, with the same height everywhere, so captions show in full and the forms look consistent.

In this form, buttonFindSow sits at (128, 32) and buttonShowSows at (128, 112), and both are sized 96 by 20. The same 20-pixel height recurs on buttons across the other forms: buttonAddSow, buttonMoveSow, buttonDeleteSow, buttonRemovePigs, buttonMovePigs, buttonShowDataTarget, the various buttonOK/buttonNotOk pairs, and the delete-confirmation buttons. Twenty pixels is probably too short for the button text on the target device, so captions look squeezed. I'll raise the height to 22 and leave widths and Location values alone. Touching positions would ripple through every form's layout.

The alternative would be to compute sizes at runtime or share a constant, but these are designer-generated InitializeComponent blocks. Editing the literal Size in each keeps the designer able to round-trip the files. The cost is that the change has to go into every form by hand, and I must not miss any. Because the positions stay fixed, a 2-pixel taller button could touch or overlap a control placed right below it. I'll check spacing in each form, for example the text box and label after buttonFindSow and buttonShowSows. A visual check of each form is the practical test: every button 22 high, with captions unclipped and no overlaps.